The main city's guide bar does nothing useful yet. When the server reports a pending guide task, the city window should show the bar. Clicking it should walk the player through the newbie guide step by step, with a tip for each step. The last step should tell the server the task is done. If the task's reward is waiting instead, clicking should open the guide list, whose row claims the reward. New players depend on this to learn the city.

Today HKGuideManager only records the guide type, the guide sequence, the sub-step and the running/pause flags. It keeps a name-to-GameObject map of registered interfaces but never reads the guide_newbie table. HKGuideCommpant is an empty marker interface, and the city layer never toggles m_quickTaskOfGuideObject. So a pending guide has no visible entry and no path to completion. I'll have StartGuide take the first id in m_wantGuideIdList and look up its guide_model_id. It then finds the table row for the current sub-step, highlights the child in the registered parent, and shows the tip on a label. Clicking the highlighted object advances to the next step. When no next row exists, or the parent isn't registered, the guide ends. Registered interfaces need GuideProgress and GuideClear so each one can react to its own step and clean up. The finishing request goes through HKGuideMainCityHelper.SendFinishGuide. The bar's visibility depends on whether the want list is non-empty, set in OnOpen.

Edge cases: a pause should make clicks not count. When the guide restarts, the old click handler must be detached. The tip must be cleared at the end. Tests should pin down both paths. For state 1, the first tip reads "Open your bag"; after clicking the bag, skill, sign-in and mall buttons, 100833 is sent with 301 and the tip is empty. For state 2, the bar opens the list with the row "First Steps  Receive", and clicking that row sends 100833 with 301.